Two tests in the membership server tests fill in the registration page (AuthReg/-1/New) by hand, each with the same dozen lines: open the page, fill the party's name, parent, sex, relation, mobile, email, address, village and Aadhaar, pick a plan and trigger its change, and set the payment mode to cash. The copies have already drifted apart. Any future change to the form means editing every copy. I want one shared way to get a filled registration page for a given person and plan, with each test naming only what differs.

Two tests drive the real registration page the same way. The cash registration test builds a PageRun for Registration and sets Id, RegPath and RegType to "-1", "AuthReg" and "New". It calls OnInitializedAsync and pulls the PartyMast out of partyMastModel. It fills the person's fields from a Person, sets ItMastId to Life, calls OnPlanChange and sets BillPayMode.PayCode to "C" before OnSubmit. The duplicate-party test does the same with Annual. It uses the literal name "Kiran Acharya", sex "M" and relation "S", then submits and expects the dialog "Message: Party Already Exists". The only real differences are the person and the plan. The sex and relation values probably differ only because each copy was typed out on its own.

I am pulling the setup into a private static async method on the test class. It takes the staff Browser, the Person and the plan id, and returns the filled PageRun without clicking Register. Returning the run rather than submitting inside the helper matters. The duplicate test must read run.Dialogs after OnSubmit. The cash test only submits and then checks the Payment Pending List, so it can chain the call directly. A helper that submitted for the caller would hide the one step the duplicate test is about. Pushing the setup into the shared Pages helpers is an option, but those go through staff.UI rather than the page component, and this page-driving setup is only used here. Keeping it local to this test class is the smaller step.

The fixed values stay fixed inside the helper: parent name "Ramesh Rao", sex "F", relation "D", address "Tiger Circle" and village "#PLACEV1". Name, mobile, email and Aadhaar come from the Person. For the cash test nothing changes in what is sent. For the duplicate test, two things move. The name now comes from person.Name rather than the literal, and I should confirm that Pages.Register sets the returned Person's Name to the name it was given. Sex and relation become "F" and "D" instead of "M" and "S". The "Party Already Exists" check is probably keyed on mobile or Aadhaar rather than sex or relation, but I need to look at the server's duplicate check before relying on that. If it did compare those fields, the test would stop producing the dialog and would fail loudly, not pass silently.

The order inside the helper must stay as it is. ItMastId is set before OnPlanChange, because the plan change probably reads the selected plan to fill the bill. PayCode is set after OnPlanChange, since the plan change likely rebuilds BillMastModel and would wipe an earlier pay mode.

No production code changes, and no other test file uses this setup. The comment on the cash test's Person shortens, because the helper's own comment now describes the page route. The duplicate test keeps a "ProcessFlow 2" note on its call so the reason for choosing Annual is not lost.

The tests keep pinning down the same behaviour. After a cash registration on the page with the Life plan, the pending account for that mobile shows an amount of 1100 before the decimal point. Registering a second time through the page for a person who already exists shows exactly the "Party Already Exists" message. Both should pass unchanged after the refactor. If the duplicate test fails, the changed sex and relation or the name source are the first places to look.